Class-restricted cards are filtered wrongly when building the boss card pool and the base card pool. Only cards of the current hero's class, plus neutral cards, should be offered. Today the filter checks the card's class against the hero's ID. Whenever a hero's ID differs from its class value, players see the wrong class cards or lose their own.

Both loops, over BossCard and over cardbase, skip a card when card.Class is non-zero and does not match the hero. The match is made against Game.C_PlayerData.Hero.heroSaveData.m_HeroId directly. That is an identifier, not a class, so it only works if hero IDs happen to equal class numbers. That is probably true for the first few heroes and false for any hero added later. The right value is the hero's configured class, which I can read from Game.C_CfgData.DataCfg_Hero indexed by m_HeroId, then take its Class.

The lookup has to go into both places. The loops are copies of each other, and fixing one would leave the pools disagreeing. Neutral cards (Class == 0) and the Lock/UnLockCard check stay as they are. One edge case: a m_HeroId missing from DataCfg_Hero would now fail on lookup instead of quietly filtering. That seems acceptable, but it is worth confirming that every saved hero ID exists in the config. A test should use a hero whose ID differs from its class and check that only its class cards and neutral cards appear in both pools.